Keyboard and gamepad menu navigation goes the wrong way: pressing up selects the nearest button below, pressing down selects one above, and likewise for left and right. The entries in the lobby list also cannot be reached by navigation at all. Directional input should move to the nearest button in the pressed direction, and the lobby entries should be selectable like any other button, so the menus work without a mouse.

The selection routine projects a vector C onto the move direction D and keeps the smallest positive projection. Today C is built as pos minus p, pointing from the candidate back to the current button. A positive dot product therefore means the candidate lies opposite D, which is why every input is inverted. The doc comment even describes this reversed geometry. I'll flip C to p minus pos so a positive projection means the candidate lies along D, and rewrite the comment to match. That beats negating D or inverting the comparison, because C then reads naturally as current-to-candidate. The zero-projection rule still drops the current button and purely sideways ones, and sideways distance stays ignored. The no-selection start point sits far above the layout. After the flip, every button has a positive projection when moving down, not up, so that comment needs the same correction. The smallest projection still picks the top button.

The lobby problem is separate. MapButtons clones list buttons into lobbyList, but nothing registers them with the navigable set. I'll call base.AddButtons(lobbyList) after the mapping block so it runs on every show. That raises a question I still need to check: whether AddButtons tolerates being called again with an already-registered pool, or whether repeated shows leave duplicates or stale clones. A test should confirm that pressing up picks the nearest button above and that lobby entries become selectable after showing the list more than once.